The rule tests reach into the mode test class to borrow its helpers for waiting on the wanted zombie and on the full crowd. That ties one test class to another's internals. These shared waits should live with the other shared play helpers, so every test suite can use them on equal terms.

Today ModeTests carries two public static helpers. Wanted waits up to 6 for any grave to be up and returns the first non-null shown sprite. Crowd waits up to 8 for all graves to be up. RuleTests' WantedCountsOneErrorARoundHoweverTheRoundIsLost calls them as ModeTests.Wanted() and ModeTests.Crowd(). That works, but it makes a rules test depend on a sibling fixture class purely for helper code. The static Play class already holds Until, Graves, Up, Shown, Hit and the rest, so the helpers belong there.

I will move both into Play with the same bodies and timeouts, so behaviour stays identical. Inside Play they can call Until, Graves, Up and Shown without the prefix. Then I will delete them from ModeTests. Every call site changes to Play.Wanted() and Play.Crowd(), both in ModeTests and in RuleTests. No new test is needed. The existing tests must still pass unchanged, and that shows the move kept the same waits and the same returned sprite.